When an NRP report file is missing, the error page should name it as plain text. A file name containing characters such as "&" must come out HTML-encoded, not as raw markup, and a test should guard this.

Today the error page takes the stored exception from Session["Hata"] and writes its message into ltrHata as raw HTML. A missing NRP file whose name contains "&" or angle brackets therefore goes into the page as markup. The NetOpenX branch and the page's own fallback Response.Write do the same. The fix is to HtmlEncode each message piece at the point where it is built, keeping the "<br>" separator as real markup. Encoding the whole result would escape that break too. I also return early when no error is stored. Application_Error is made to skip when Context.Session is null, since there is nowhere to stash the error without a session.

The test logs in, opens NetNRPRapor.aspx with ad set to "Alış & Satış.nrp", and posts back through nroNRP$btnRapor. It then asserts that the response body contains "Alış &amp; Satış.nrp". That pins down that the name survives intact, Turkish letters included, and that the ampersand arrives encoded rather than raw.